The smile design AI toggle marker cannot be built or created the way the before/after flipper markers are. Its default size is not defined, and no constructor takes a viewer, location, colour and the move, mouse-up and hover callbacks. Callers need to place it like the flippers.

Today SmileDesignAIMarker initialises _size from DefaultMarkerSize, but the class declares no such constant, so the name probably does not resolve. I will declare it privately as 0.61, the value the flipper markers hard-code for _size. The class also has no constructor that forwards to ImageMarker. I am adding one with the same signature as BeforeAfterFlipperBefore and BeforeAfterFlipperAfter, so every helper is created the same way. It passes ImageFileNameAI as the image and null for the slot between onMarkerMoved and onMarkerHover.

The base constructor orders its callbacks differently from mine (moved, null, hover, mouse-up), so mouse-up and hover must go to the right slots. Taking System.Drawing.Color only works now that the helper class that shadowed Color in this namespace is renamed to HelperColors. A test should construct the marker, check it gets the AI image and size 0.61, and check that hover and mouse-up reach their own handlers.